The ready-for-check-in list misses reservations whose arrival date was written directly in SQL as a plain date literal, such as '2031-03-17'. This happens whether the date came from an UPDATE or from an INSERT. Asking for arrivals on that day should return those stays just like ones saved through the application. Otherwise front-desk staff never see guests whose bookings were loaded or corrected outside the app.

The loadReadyForCheckInReservations endpoint takes pArrivalDate and matches it against SdReservations.DateArrival. Reservations saved through the application show up. A reservation whose DateArrival was set by a literal like '2031-03-17' probably does not. My guess is that the lookup compares the stored value to the parameter too literally. The application most likely writes a full date-time form, while a bare date literal is stored in a different form, so the two values never compare equal even though they name the same day. I need to confirm how the query builds that comparison.

The fix I want is to compare on the calendar day on both sides, so the stored representation stops mattering. Only normalising the data on write would leave old rows and hand-edited rows broken. Stays saved with a time component must still match, so the comparison should cover the whole day and not a single exact value.

The test should create one stay normally and then overwrite its arrival with a literal. It should insert a second stay entirely with literal dates. It should then assert that exactly those two ReservationIDs come back for that day, in sorted order, so nothing from other tests leaks in.